The collision handling in AICarScript2 uses throwaway names such as `g` and `g1` for the spawned particle effects, so it is hard to tell what each object is. The spawned objects should carry names that say what they are, as in the sibling scripts, with behaviour left unchanged.

In the collision handler, AICarScript2 declares `GameObject hit,g;`. Inside the contact-point loop it instantiates `hitParticleBus` into `g` and destroys it after 2 seconds. In the else branch it destroys the car and spawns `DestroyPartical` at the colliding object's position into `g1`, which it also destroys after 2 seconds. The names say nothing about what was spawned. I'm renaming the same spots in AICarScript, ParkCarScript, FireScript2, the traffic scripts and MenuScript, so this file should follow the same pattern. `g` becomes `hitBus` and `g1` becomes `explosion`.

This is a pure rename. The instantiated prefabs, positions, rotations and 2.0f lifetimes stay as they are, and so do the `hit` variable and the branch structure. A quick search should confirm that `explosion` and `hitBus` don't clash with existing fields or locals in the class. The `hitBus` name, like `g` before it, is declared at the top of the try block. No new test is needed beyond checking that the script still compiles and the hit particles still appear and clear.